The click-sequence script and a few sibling scripts still spawn prefabs in the old style, casting every `Instantiate` result with `as GameObject`. On current Unity this cast is redundant, and it hides type mistakes: a mismatch gives a silent null instead of a compile error. The same script also keeps a local for each spawned tentacle that is never read, and it names an icon variable differently in two parallel branches. The spawning code should be tidied so it reads cleanly and lets the compiler check types, with no change to what appears in game or where it is parented.

Today `clicAction` spawns several things. In `Start` it spawns the `code` panel and parents it under the object named "Canvas". It then spawns one `imgClicG` or `imgClicD` icon per entry in `suiteClic`, 80 units apart. In the two input paths, the phone path reading `clicG.onAclic`/`clicD.onAclic` and the desktop path reading `Fire1`/`Fire2`, it spawns a `falshSFX` flash parented to the object on each correct click. When `statuActuel` reaches `suiteClic.Length` and `doDam` is set, it spawns a `tentacle`. Every one of these calls ends in `as GameObject`. The tentacle result goes into `newTent`, which nothing ever reads.

On the Unity versions this project targets, `Instantiate` is generic. When the original is a `GameObject` it already returns a `GameObject`, so the `as` adds nothing to the working path. Where it does matter, it does harm: if a field were ever retyped, `as` would yield null and the failure would appear later as a NullReferenceException on `.transform`, not as a compile error. Dropping the cast lets the compiler enforce the type. Before I do that I need to confirm that `code`, `imgClicG`, `imgClicD`, `falshSFX` and `tentacle` are declared as `GameObject`. They probably are, given how the results are used. If any is typed as `Object`, the generic overload returns `Object`, and the following `.transform` and `SetActive` calls stop compiling. That failure would surface the problem immediately, which is what I want, but I have to check each declaration.

For the tentacle, I could keep the assignment with `var`. That would keep the dead local, though, and an editor would keep flagging it. The instance is never parented or referenced afterwards, so calling `Instantiate` as a plain statement is more honest. Both damage blocks, in the phone path and the desktop path, get the same treatment so they stay symmetric. In the icon loop, `newObj2` only exists because of habit. Each branch of the if/else is its own scope, so both can use `newObj` without a clash, and the two branches then read identically apart from the prefab.

Behaviour does not change. Positions, rotations, parenting and the 80-unit spacing stay the same, and so does the order in which `statuActuel` is incremented and `suiteObj[statuActuel]` is deactivated. Any null-prefab case still throws from `Instantiate` exactly as before. `phonePortage` is still read once in `Start`. The HpManager fallback logic for `degatsPris` is left alone.

The same pattern lives elsewhere, so I am sweeping it in the same pass. `UI_LevelButtons` casts its button instance. I will also swap `new Vector3(0,0,0)` there for `Vector3.zero`, which is the same value. `SpawnBetweenTwo` and `IA_basique` each cast their spawned object. In each case the receiving variable is already `GameObject`, so the assignment still compiles provided the prefab fields are `GameObject`, and that is again something to verify. A project-wide search for other `as GameObject` after `Instantiate` is worth doing so the style ends up consistent.

This is a refactor, so a test should pin down that nothing observable moves. In a play-mode check, `Start` should produce a hidden code panel under "Canvas" with one child per `suiteClic` entry. The third icon should sit at the panel's x plus 160. A correct click should add a flash child under the object. Completing the sequence with `doDam` set should spawn one tentacle and reduce `HP` by `degatsPris`. Beyond that, a clean compile is itself the main check that every prefab field is a `GameObject`.